The Tester's checkApprox never reports a wrong answer when the evaluator returns a negative number, so bad negative results slip through unnoticed. Negative results should be checked with the same magnitude-scaled tolerance as positive ones, and the Tester's own tests should prove a wrong negative result is reported.

Right now checkApprox takes Math.Log10 of the raw result. For a negative result that is NaN, so the tolerance from Math.Pow is NaN, and the `>` comparison against NaN is false. No error is raised, whatever the value. I'm fixing that in the Tester by using the absolute value for the exponent and inverting the test to `!(… <= …)`, so a NaN never counts as a pass. The existing test's fake evaluator always sets value to 0, so it cannot reach this path.

I'll make the fake return -1 for expressions starting with "-" and keep 0 otherwise. The existing cases "2+5", "2*5", "2/5", "0" and "1.2E3" then keep their current outcomes. Adding checkApprox("-2", -2) gives p = 0 and a tolerance of 1e-6. The gap of 1 should fail with "checkApprox (-2) -1 != -2". The test pins that exact message at the end of the boxes list and the counter rising from 6 to 7. Under the old comparison this case would pass silently, so the test guards against that.